The generated GameSerializer code is full of casts that do nothing. Examples are an int read cast back to int, a list cast to the type it already has, and an enum cast to its own type. They add noise and make the serializer harder to review. Remove them without changing serialization behavior.

In this file the reader does `(int)reader.ReadInt32()` before switching on the error code. ReadInt32 already returns an int, so the cast is noise. On the write side, the foreach over `__rv2` casts it to `List<HeroId>`. That is presumably the type it already holds, so the cast changes nothing. The same pattern runs through the other partial GameSerializer files: an object cast to its own Response type before a field access, ErrorCodes values cast to ErrorCodes, and `((object)obj).GetType()`. Some of those files even carry comments explaining that a cast has no effect. I drop the casts rather than adding more comments, because the comments only paper over the clutter.

The risk is a cast that actually converts. I need to confirm that `__rv2` is statically typed as `List<HeroId>` and not as object or IEnumerable. Otherwise, removing the cast changes the element type of the foreach or breaks compilation. The `(int)` casts that compare against enum cases stay. A round-trip test for both messages should still produce identical bytes and values.